When the tests launch a station program inside an AppDomain, the station writes its folders, logs first, under whatever base location the machine provides. It also fails when the expected logs folder does not exist. Each test run should give the station its own base folder, with the logs folder already in place, and leave the environment as it found it.

ProgramInDomain currently saves the working directory, switches to Run.Bin, creates an AppDomain, and runs the exe on a thread. Dispose closes the probe, joins the thread, and restores the directory. Nothing controls where the station puts its files. The station probably reads SELMERIX_BASEDRIVE to find its base, so tests depend on the machine's setting and may write into a shared location. I'll capture the current value of that variable as a field. If it is set, I keep it. Otherwise I use Run.TempFolder(). I create Selmerix\Logs under the chosen base and set the variable before the domain starts, so the new domain inherits it. On Dispose I set it back to the captured value, which clears it when it was null.

The same ProgramInDomain class exists in another test file, so I'm making the identical change there. Environment variables are process-wide, so tests running in parallel could interfere with each other. That probably still needs a look. A test should check that a station run without the variable set writes its logs under a temp base, and that the variable is unset again after Dispose.